Timely short messages are read through the paged-query helper in the Robot library, while the other ValsaTix data classes are moving to CityServer.Lawer's DBTool. GetAllTimelyMsg should use that same helper so all reads go through one data layer.

Today GetAllTimelyMsg builds a query that joins PATROLSHORTMESSAGE with FLOW_USERS twice, once for the receiver and once for the sender. It then calls Robot.DBTool.GetPagedDatatable with the paging, sort and out parameters. The sibling classes in ValsaTix are switching their GetPagedDatatable, ToString and ToDateString calls to CityServer.Lawer.DBTool. The new message class also sends through the Lawer's DBTool.sendNewCaseMessage. Leaving this one method on Robot would keep two data layers in play for the same tables.

I add a using for CityServer.Lawer and keep the using for Robot, since other Robot types may still be used. With both namespaces imported, a bare DBTool name would probably be ambiguous. So I write CityServer.Lawer.DBTool in full, as the other files do. The SQL text and the argument list stay the same. The remaining Robot.DBTool calls in this file still need a look. A test should check that the paged result, totalNum and the receiver and sender names match what the old helper returned.